Nothing pins down how the provider treats a drive reply whose end code has bit 15 set, which flags a network relay error. Opening a connection that gets such a reply should fail as a connection error, and the message should carry the end code so users can diagnose it.

The tests here use a fake `Peer` drive that answers requests through `Reply`, then create a provider from `CommProviderFactory.Instance.Create` with a `Connection` on the peer's port. None of them covers the relay-error bit in the end code. I want a regression test for that case, not a change to the provider. I'm assuming the provider already handles it, though that still needs a look. I use 0x8101, meaning the relayed local node is not in the network, because its low byte alone would look like an ordinary end code. A provider that only checked the low byte would therefore miss the relay flag.

The test opens the provider and expects a `ConnectionErrorException`. I use `Assert.ThrowsAny` so that a more specific subclass still passes. I also check that the message contains "8101", so the reported code isn't lost or masked down to its low byte. The provider is created inside a using block so it is disposed even when `Open` throws. I'm not using the existing `Open` helper, because it probably expects opening to succeed.